Several test classes each repeat the same setup: a TestApplication, a bUnit context in loose JS mode wired to the program's services, disposal of both, and a service getter. The wanted outcome is that this setup lives in one place, so the test classes stay short and consistent.

EntityTests holds a private TestApplication seeded with a Customer base entity and an "Orphan" business entity, plus a BunitContext. Its constructor sets JSInterop to Loose and calls AddProgramServices with app.Path, Dispose disposes the context and then the app, and a private Get<T> resolves services. ControllerLookupTests and BasementCopyActionsTests carry the same code. I move it into an abstract ProgramServicesTests base that takes the TestApplication through its constructor and exposes app, context and Get<T> as protected. The solution seed moves into the base-constructor call. Field initializers in a derived class run before the base constructor, so they cannot supply the app, and the app must exist before AddProgramServices is called.

Promote and the other members keep using app and Get, which now come from the base class. The base keeps the same disposal order, context first and then the app. BasementCopyActionsTests also adds a Stock solution before the services load, and it probably needs a static helper to do that inside the base call. The existing tests should pass unchanged, which shows that setup and teardown behave the same as before.